Test summaries in the meta upgrade tests, and in the battle tests, begin with bare codes such as "C8:" and "C23:". Anyone reading the tests without the list those codes refer to cannot follow them. The summaries should stand on their own and describe what each test checks in plain words.

In UpgradeTests, the XML doc summaries on the character-upgrade flow, the upgrade-screen perk test and the new-player rifle test all open with "C8", either as "C8:" or as "C8 on the screen" and "C8 for what a new player owns". The battle damage tests do the same with "C23:". The labels carry no meaning inside the code, and the prose after them already says what each test checks. I will drop the labels and capitalise the word that follows, so the sentences still read naturally: "Each level…", "On the screen…", "For what a new player owns…".

This touches comments only. The test bodies, the [Fact] attributes and the assertions stay as they are, so no new test is needed, and building the project and running the existing suite is enough. Other test files probably carry the same kind of codes, so I still need to search the project for summaries that start with a "C" number and clean them all up together, not leave them half done.